In the logout handler, the result of the confirmation alert goes into a local called `a`, which tells a reader nothing. Other files are getting the same naming cleanup. This local should get a descriptive name so the confirm-then-logout flow reads clearly, with no change in behaviour.

Logout_Clicked awaits DisplayAlert on the current MainPage with "Logout" and "Cancel" buttons. It stores the returned bool in `a` and proceeds only when `a == true`. Inside that branch it reads the PIN before Clear wipes the preferences, so the PIN can be written back and survive logout. The name `a` hides that this is the user's choice. The version-update prompt elsewhere already calls the same kind of result `answer`. Using `answer` here matches that and keeps the two dialogs consistent.

I'm only renaming the declaration and its single use in the condition. I'll leave the `== true` comparison alone. Simplifying it is tempting, but it would mix a style change into a pure rename. The alert text, the button labels and the PIN-preserving logic stay exactly as they are. Since behaviour doesn't change, no new test is needed. A build plus a quick manual check that Cancel keeps the session and Logout still clears it is enough.